When a song is picked from the play list, the MIDI file manager learns its melody channel but not its chord channel, so chord changes on songs like 02_little_waltz are not followed. The bar/beat remaining-time display also uses a stale time signature, which is wrong for 3/4 songs. Each song should use its own chord channel and time signature.

When a play-list entry loads, the code passes melodyCh to both items and midiFileManager and reads the BPM from _musicInfos. The chord channel is never passed, so the manager keeps whatever chord channel it already had. Later, musicPlayPanel.SetTime formats the remaining bars from datas.musicInfo.timeSignatureNumerator and timeSignatureDenominator. Nothing in this path refreshes those fields from the selected song, so a 3/4 waltz can be counted as if it were 4/4.

I'll call midiFileManager.SetChordChannel next to the melody setup, using _musicInfos.chordChs[_playListIndex] - 1. The minus one assumes the stored channels are 1-based; I should check that this matches how melodyCh is derived. Before SetTime, I'll copy both time-signature fields from _musicInfos into datas.musicInfo. Note that the denominator array is named timeSignatureDenominator, in the singular. Tests should cover chord events for a song whose chords sit on channel 1 and the bar count for a 3/4 song.